Our AS726x GUI sources are full of redundant casts. Values get cast to the type they already have, and literals get cast even though they already fit the parameter. This clutters the I2C and register code and hides the casts that actually matter. We want these noise casts gone with no change in behaviour.

In this file the sensor routine casts `sensorAddr` to byte on every I2C call: the `WriteSingleReg` to 0xFA with 0x83, and the two `ReadToBuffer` calls at 0xDC and 0xEC. The cast only does something if `sensorAddr` is not already a byte, and I expect it already is, so these are probably no-ops. I still need to confirm its declared type before dropping them, because if it were an int the code would stop compiling. The register-table updates and the buffer handling stay as they are.

Across the project I take out only the casts that change nothing. That covers literal register addresses, values `Read` already returns as byte, and `(float)` on a divisor whose numerator is already float. The casts on enum values such as `(byte)RegAddrs7261n.GAIN_IDRV` stay. The same goes for the `(byte)(...)` wrapping of arithmetic, since int promotion makes those needed. The build is the real check, and the existing sensor reads should return the same bytes as before.